When deleting blood-test, echocardiography or custom-exam rows fails partway, the shared database connection is left open. Any later operation that opens that connection then fails as well, even though nothing else is wrong. A single bad delete can therefore break the rest of the session until the application restarts. This happens with all three database back ends: OLE DB, SQL Server and SQL Server CE. A failed delete should still report its error as it does now, but the shared connection must always end up closed so that later work behaves normally.

Today each delete follows the same pattern, once per back end and once per table: ExetasisAimatosTable_Name, HxokardiografikesTable_Name and CustomExamsActual. Each builds a command against one of the shared connections, Program.oleConn, Program.sqlConn or Program.sqlCeConn. It calls Open, runs ExecuteNonQuery, and calls Close. A comment above the OLE DB branch already states the rule: Open throws if the connection is already open, so nothing between Open and Close may leave it open. The code does not keep that rule. If ExecuteNonQuery throws, Close is never reached.

The cause is simple. The connections are static, shared objects that live for the whole process, and nothing puts them back in a known state after a failure. After one failed delete, the connection stays Open. The next call to Open on it, wherever that call is, throws because the connection is already open. So one real error becomes a chain of unrelated ones.

I want Close to run no matter how the command ends, so I will put each ExecuteNonQuery inside a try block and call the matching Close in a finally block. Open stays outside the try. If Open itself throws, the connection never opened, and calling Close then would have nothing to close. A using block would be the usual tool, but it would dispose the shared connection, and later code still depends on that object. Another option is to check the State before each Open and skip opening if it is already open. That only hides the leak, and it would leave a connection open that other code expects to be closed. try/finally is the smallest change that makes the rule in the comment actually hold.

The exception should keep propagating. I am not adding a catch. The comment after the first block says the ID is recorded only after the DELETE succeeds, and the same ordering holds for lstHxokardiografikesIDs and lstCustomExamActualIDs. A throw from inside the try still skips the Add to those lists, which is the behaviour I want to keep. Calling Close on a connection that has already dropped should be harmless for these providers, so the finally block should not replace the original exception with a new one. I still want to confirm that for SqlCeConnection.

This is the same change in nine places: three back ends in each of three sections. I will make all nine match so no branch is left behind. Other Open/Close pairs in this file, and probably in other forms that use these shared connections, may have the same problem. They need a look, but I am keeping this change to the delete paths, where failures are most likely to show up in practice. Any outer error handling around these loops also needs a check, to confirm it does not expect the connection to still be open after an exception.

A test should make a delete fail, for example with a table name that does not exist or a locked table, on each back end it can reach. It should then check that the connection's State is Closed afterwards, that the failing row's ID was not added to its list, and that a later Open on the same shared connection succeeds. A normal successful delete should also still close the connection and record the ID.